The local variable names in this IP/subnet helper class make it hard to read and review. Arrays of octets, bit arrays, split parts and prefix lengths carry names such as Dec1, oct, Site, Weekend, BC, afAdd, NetAdd, dotSeperatorTxtBox, reval, Cnt, int0 and myList. These say nothing about what the values hold, and some are misleading. I want the locals renamed so each name says what it holds, such as octets, bits, prefix or broadcast. Every public method must behave exactly as it does now, with the same outputs, the same "error" and "false" strings, and the same padding and edge cases.

The class works on IPv4 addresses in two forms: octet arrays with the prefix stored at index 4, and 32-element bit arrays with the most significant bit first. The names hide this. In GetNetworkCidr and GetNetworkOctets the octet array is Dec1 and the bit array is oct, which is almost backwards. ParseAddressWithPrefix fills Site, ToBinaryString reads from Weekend, IsValidCidr checks dotSeperatorTxtBox, and GetUsableHostRange calls the broadcast and network octets afAdd and NetAdd. A reader has to follow every assignment to learn what a variable is, and that is where off-by-one mistakes around index 4 and the /31 and /32 edge can slip through.

I'm keeping this to local names only. The code invites larger work, such as merging the two copies of the octet loop in BitsToDottedAddress and BitsToOctets, or replacing the repeated Split calls, but either would change behaviour or control flow. Then reviewers would have to check logic as well as names. The public method names, the instance fields subDec5 and mask, and names like TMP, TempIP, OutString and NetLimit stay as they are. I'm not touching those fields because other code may use them, which still needs a look.

I'll use one naming scheme throughout. Arrays of decimal values are octets, 0/1 arrays are bits, and a parsed prefix length is prefix. The halves of a split are slashParts or spaceParts, depending on the separator. In GetUsableHostRange and GetNetworkRange the two arrays become broadcast and network, and in GetUsableHostRange the result array becomes usable. In CalculateSubnetSize, int0 becomes hostBits, Cnt becomes hosts and int1 becomes oldPrefix, so the comment about 2^(new prefix − old prefix) matches the code. In NormalizeAddressInput, aLocated0 and aLocated1 become maskBits and maskLength. I'll also remove the stray second semicolon after OutString's declaration, which has no effect.

Collisions need care. ParseAddressBits already declares a local int[8] called bits, so its Site has to become octets, not bits. GetBroadcastBits has the same situation. In SplitIntoSubnets, mytempCount becomes blockSize, which matches the ref parameter name in CalculateSubnetSize. That is fine because they are in different scopes. I need to confirm that nothing else named prefix is in scope where reval becomes prefix in NormalizeAddressInput and NormalizeMaskInput. The Chinese comment on the ParseAddressWithPrefix call in ParseAddressBits stays attached to that line.

The quirks stay exactly as they are. A failed parse in ParseAddressWithPrefix still leaves that slot and later slots at 0. NormalizeAddressInput still returns "error" for validation failures and "false" when an exception escapes. The binary string still starts with a space. The mask builder in NormalizeMaskInput still skips index 8 with the same condition. GetBroadcastOctets still throws if the address has no slash. Because only identifiers change, the compiled logic should be identical. Any new difference in output means I've made a mistake.

Tests should pin current behaviour across the renamed methods. Examples: GetNetworkCidr on a host address with a /24, GetUsableHostRange at /26 giving the 62 count, and at /31 and /32 giving no edge adjustment. CalculateSubnetSize from /24 with 50 hosts should return 4 and set blockSize 64 and prefix 26. NormalizeAddressInput should turn a mask form into slash form, and should give "error" for prefix 33. IsValidCidr should reject an octet above 255 and a prefix of 0. SplitIntoSubnets should list the expected number of subnets. These tests should pass the same way before and after the rename.